The level-up dialog's text-style copy and the status effect container both use throwaway local names such as `b`, `a`, `temp` and `result1`. This makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In LevelUpDialog, the method that copies styling from `before` to `after` copies the color. It then casts both to uGUITextCustom into locals named `b` and `a`. When both casts succeed, it copies outlineType, outlineColor and outlineThickness. Single letters hide which side is the source and which is the destination, and in a copy routine that is the thing a reader has to get right. I'll rename them to `beforeCustom` and `afterCustom` so they line up with the parameters. The null check stays as it is, so a plain text on either side still skips the outline copy.

The same cleanup applies in StatusEffectContainer. `temp` becomes `effect` in Remove(StatusEffectType). `result1` becomes `removed`. In the load loop, the temporary is inlined straight into the dictionary assignment. None of this changes control flow or evaluation order, so existing tests should pass unchanged. If a test is added, it should check that outline properties still copy only when both texts are uGUITextCustom.